Writing PDOs into a firmware image whose hex data does not begin at address zero puts the words at the wrong place. The PDO words should land at their absolute ROM addresses whatever the image's start address, so that trimmed or offset hex files still produce correct firmware.

Today the PDO and EPR PDO writers call RawFWFile.Write with RomAddress plus PDODif times the index. That treats the absolute ROM address as an offset into the loaded data. It only works when the image starts at zero. For an image whose first address is 0x10000, every write is shifted by that base and misses the PDO table. The fix subtracts RawFWFile.Address from RomAddress in both loops. I am doing this rather than changing the loader to pad from zero, because padding would change what gets saved. It would also affect every other consumer of the image.

The test needs an image that really starts above zero. I take the EPR sink charger template, cut out the section starting at 0x10000 with length 0x10000, save it, and load it as a G015FW. I call WritePDO(100) and read back, by absolute address, the four words starting at 0x1FB18 in 4-byte steps. They should be 0x0002D12C, 0x0004B12C, 0x000641F4 and 0. This pins down that each word lands at its absolute address, not at an offset shifted by the base.